The ICS declaration service class carries using directives for namespaces it does not appear to use: domain enums, the ICS contracts' constants, the service contracts' model and the parties entities. They clutter the file and widen what it depends on while the service's logging and tests are being reworked. The file should import only what it actually uses and still compile.

The service class in CYRETIX.Sequoia.IcsDeclarationService imports CYRETIX.Sequoia.Common.Domain.Enums, CYRETIX.Sequoia.Service.Contracts.IcsDeclarationService.Constants, CYRETIX.Sequoia.Service.Contracts.Model and CYRETIX.Sequoia.Common.Domain.Entities.Parties, but I can't find a type from any of them in the body. The companion file in this service is being trimmed the same way as its message saving moves to the message log client, so this is probably leftover from earlier code. Adding project references just to satisfy these imports would be the wrong fix, because nothing here needs them. Deleting the four lines is the smallest honest change, and every other import stays as it is.

The risk with C# usings is that they can bring in extension methods or resolve a simple type name without any visible qualifier. So before I call them dead I'll let the compiler decide rather than rely on a text search. If something from Enums or Model is actually used, the build will say so. Dropping Parties may also remove an ambiguous name clash with the Ics or Identity entities, which is worth confirming. The check is that the service builds. The new xunit tests, which construct IcsDeclarationService and call UpdateLocalIcsDeclaration through proxied providers, should run against it unchanged.